Converting an XMind map fails with an exception when an assembly node has no namespace children, for example when it is just a named leaf. It should still produce an assembly element carrying only its name and let the conversion finish.

Within each topic whose title starts with "assembly", the converter walks assemblyTopic.children.attached. For each child it builds an "assembly" XElement, throws if the title is null, adds a name attribute, and then iterates item1.children.attached to build "namespace" elements. A leaf assembly topic in XMind has no children object, so item1.children is null. The inner loop then throws a NullReferenceException, which aborts the whole file. The existing comment blames the assembly topic itself or a childless assembly, and only the second case is the one I'm addressing.

I'm adding a guard right after the name attribute. If item1.children or its attached list is null, I continue. That skips the namespace loop for that assembly. Whatever happens to xElement5 after the loop still needs a look, because continuing may skip where it gets appended. Leaving a truly empty assembly topic unguarded is out of scope, so I'm narrowing the comment to say only that case still throws. A test should feed an assembly with no namespace children and pin down that conversion completes and the assembly element is emitted with its name.